The soil-spring setup routines in the deep-excavation calculator still take the old per-stage type. Other parts of the calculator, such as the right-side vertical stress calculation, spring activation and the seismic hydrodynamic routine, now work with the newer stage settings type. As a result, the same stage list cannot be passed through the whole calculation chain without conversion. Every soil-spring routine should accept the same stage settings object as the rest of the calculator and read surfaces and water data from it. Spring strengths and activation flags should come out exactly as they do today.

Today every routine in this part of MOD_DeepCalculator takes MOD_StageClass.Stage, either singly or as a List. That covers the CPT strength setup, RecheckSoilSpringAct, the SuSVE clay-strength routines, SetUpClaySoilSpringC_ForSuSVE and the standard-property setups. Most of them only pass the stage along or hand it to helpers such as ModMain.Y_Surface. Two routines actually read the stage's surface and water members. SetUp_SoilSpringStandardProp_BASE_WithZones and SetUp_SoilSpringStandardPropCustomLayerLines read the upper bound of SurfaceL, take the left and right water levels from Water.Z and Water.Zexc, and switch both to Water.CustomSurface evaluated at MyW.RES.x when Water.UseCustomSurface is set. The custom-layer-line routine also deactivates the left I spring and activates the left J spring when a node elevation equals the Y of the last point of the left surface.

The problem is a type mismatch. The callers around this code are moving to StageListHelpers.StageSettings, for example Calculate_VerticalStresses_SoilRightSide, Activate_Springs, the _WitZones custom-line setup and CALC_EQ_Hydrodynamic. Once that happens, a List(Of StageSettings) cannot be handed to these routines. On the new type the left surface is LeftSurface and the water block is WaterData. WaterIsPluggedRight has also given way to UseSeepage, but only in the vertical-stress code, not here.

One option is a conversion layer that builds old Stage objects from StageSettings at the boundary. I'd rather not. It keeps two copies of the stage data that can drift apart, and it adds allocation on every analysis run. The alternative is to change the parameter types throughout this file and rename the member accesses one for one. That keeps the arithmetic identical, which makes the change easy to review: the water level choice, the custom-surface override and the surface-top equality test stay the same, and only the names they read change.

Several things still need a look. ModMain.Y_Surface is called here with a StageSettings. ModMain.Y_SurfaceGeneral takes a stage index plus DS, so it is probably unaffected. SoilCodeDefaults usage inside SetUp_SuSVE_ClayStrengths reads the stage's soil code, and UndrainedAnalysis is checked in the all-stages routine. Each of these needs to resolve against the new type with the same meaning. I probably need Y_Surface overloads or a signature change in ModMain, plus matching updates in SetUp_SoilSpringStrengthsOneStage and whichever callers build the stage list. RecheckSoilSpringAct starts with On Error Resume Next. If a member were missing or behaved differently at runtime, it would silently leave activation flags as they were, so I can't rely on that routine to surface mistakes.

Edge cases I want to keep intact:
- With a custom water surface, T1 and T2 collapse to the same value.
- The exact floating-point comparison of MyW.RES.EL against the last LeftSurface point is fragile, but its behaviour should not change.
- The stage loops run from 0 to MyST.Count - 1, so per-stage arrays on the springs must still be sized to the number of stages.
- Passing MyST(MyN) ByRef from a List relies on the element being a reference type. If StageSettings were a structure, writes made inside the callee would behave differently, so I should confirm it is a class.

A test should run a representative project through the spring setup and check the per-stage results. Those are the IsActive flags, SoilIndex, submerged state and strengths for the left and right I/J springs, and they should match the values produced before the change. It should cover a custom water surface, a CPT-adjusted stage, and both single and multiple soil codes in the SuSVE path. It should also include a node lying exactly at the top of the left surface, to confirm that the spring-flag rule there still holds.